Several test classes each carry their own private copy of the same helpers. These read the private monster list, tick until a condition holds, and fetch the private frame the game draws. The copies have drifted apart: different tick limits, some assert and some return a result, and one reads monsters as an untyped array through field-name strings. One shared version is wanted, so the tests behave the same and stay easy to maintain.

The test classes duplicate helpers. QuestTests and DungeonTests each reflect into Monster.MonList for a typed array. SpellTests reads it as an untyped Array and gets or sets fields by name through Mon and SetMon. TickUntil exists three ways. QuestTests asserts after 1000 ticks, TownTests asserts after 3000 with a message, and DungeonTests returns a Boolean with an optional limit of 3000. MenuTests and StartTests both reflect into Drawing.DrScr inline. I'll put one version of each in the shared Game module next to Tick and TickUntilStill.

For TickUntil I take the returning form, because a caller can then choose whether to assert. The cost is that callers which relied on the old implicit assertion must now wrap the call in Assert.True. QuestTests has to pass 1000 to keep its tighter bound. Mons returns the typed array itself, so element edits write in place. That lets SpellTests drop its boxing SetMon and assign fields directly. Frame returns the Bitmap, and the System.Reflection imports that no longer have a use can go. The existing tests should keep passing unchanged in meaning.